The Excel export pages under the plugins namespace are hard to read because of their local variable names. The permission result is called `_pstore` here, and `f`, `b`, `ex` or `jhm` in sibling pages. The id query string is `params1`. The status label is `cccc`. The amount is `b`. The sheet counter is `col`, although it has nothing to do with columns. I want names that say what each value holds, used the same way across all the export pages, so a reviewer can follow the code. The exported files and the permission checks must not change.

This page checks the "财务管理-导出Excel" permission for the logged-in user. If the check fails it writes a script alert and ends the response. Next it reads the `id` query string, keeps only the tokens that parse as long, and builds a select over account, accountClass and bank. Each row goes into an XlsDocument. The 状态 column maps codes 0 to 3 to labels, and the money column is written as currency text, colored by sign. All of that logic is sound. The problem is only that the names hide it.

Some names are actively misleading. `col` is set to 1 and used only to build the sheet name "Sheet 1", yet sitting next to `rw` and `cl` it reads like a column position. `params1` says nothing about holding a comma-separated list of ids. `cccc` and `b` are opaque, and `b` looks especially odd in a method that also uses `c` for the cells collection. `_pstore` hints at stores or purchasing, not at a permission flag. I plan to rename them to `sheetIndex`, `ids`, `state`, `amount` and `hasPower`. `sheetIndex` and `hasPower` match names I'm using in the other export pages. In one of those, `Sheet` and `StartRow` become `HeaderRow` and `RowCount`, and in another `gridCol`, which actually holds the row count, becomes `rowCount`. The aim is that the same concept carries the same name everywhere.

I'm deliberately keeping this a pure rename. I could also restructure the amount branch, which casts `dt.Rows[i][j]` a second time for the zero comparison and repeats the same `c.Add` call in all three branches. I could also turn the status chain into a lookup. Either would mix behavior risk into a readability change, so I'm leaving that logic exactly as it is. The only non-rename edit is dropping the explicit `.ToString()` on `d[i]` inside the `"a." + d[i] + ","` concatenation, because concatenation already converts the operand. `d` is probably a string array, and for non-null elements the text is identical. The one difference would be a null element, which previously threw and would now concatenate as empty. I should confirm that `d` can't contain nulls here, which seems likely since it probably comes from splitting a field list.

For edge cases, I need to make sure no new name collides with an existing local in the same scope. `state`, `amount`, `ids` and `sheetIndex` must not already be declared elsewhere in the method. The two `hasPower` declarations in the backfactory/expense page sit in separate branch blocks, so reusing that name there is fine.

Several sibling export pages get the same treatment: `hasPower` for permission results, `amount` for the money cell, `fldArr` where a field list was called `idArr`, `showCor` for what was `funit`, and `lastMoney` for the latest purchase price. Other export pages may still use old names and need a pass too. Any reference I miss will show up as a compile error, which makes the sweep easy to verify.

Since behavior should be unchanged, the test is a comparison. I would export the same set of account ids before and after the change and confirm the sheet name, headers, status labels, currency text and font colors all match. The id string should include a malformed token such as "5, x,7" so that only 5 and 7 are selected. A user without the permission should still get the alert and no file.